The plugin looks up its control files in the "controle" folder, and the lookup only works on Windows. On other platforms it never finds files that are there: the file named "<CpfCnpj>.<Protocolo>", the one found by the directory-based lookup, and the one read by ObterDados. Those operations end up on their not-found path instead of returning the stored number, series, access key, date and note number. The same files should be found and read on every platform the plugin runs on, and behaviour on Windows should stay as it is.

In three places the code builds the path to a file in the control folder by gluing a literal backslash between "controle" (or strDiretorio) and the file name. It then passes that string to CaminhoDentroDe, File.Exists and a new StreamReader. On Windows this is fine. On a system whose separator is a forward slash, the backslash is just an ordinary character. The result names a file in the current directory whose name contains a backslash, so File.Exists is false. CaminhoDentroDe probably also judges that string as not lying under "controle". In either case the branch that reads the file is skipped.

The natural fix is to build every one of those paths with Path.Combine, which uses the platform's own separator. I want the same combined path in all three calls of each branch, so the containment check, the existence check and the read all look at the same file. I'm not normalising the separators after concatenation or switching to a hardcoded forward slash. Path.Combine already does the job and reads the same at each call site. The Log.WriteLine messages still print a backslash. They are only diagnostics, so I leave them alone, though they will look slightly off on other platforms.

One edge case: if the file name is rooted, Path.Combine returns it unchanged rather than prefixing "controle". So the containment check in CaminhoDentroDe still has to catch it, and I should confirm how it resolves paths. Nothing else in the reading logic changes; the line parsing and the catch that turns a malformed first line into an E99 reply stay the same. A test should place a control file under "controle" and call each of the three lookups. On a non-Windows runtime each one should find the file and return the parsed fields, and on Windows the results should match the current behaviour. A missing file should still take the not-found path.